When the video plays over a record's intervals, each frame is stamped with the time counted from the start of the first interval. It should instead carry the record's own time at that point, as the video tracks' segments are timed. Otherwise frames and track segments fall out of step whenever the first interval does not begin at zero, or whenever there are gaps between intervals.

Today GetVideoFrame walks the intervals, subtracting each length from the tick count until it lands inside one. It composes the picture at interval.Start + tick, which is the record's tick. Yet it hands the VideoFrame the caller's Seconds, which counts only the time inside the intervals, measured from the first one's start. The picture and its time therefore disagree. Consumers that match frames against segment offsets, probably the playback status and the view's scrolling, see the wrong time as soon as an interval starts past zero or a gap has been skipped.

The fix is to stamp the frame with session.Parameters.TicksToSeconds(interval.Start + tick), so it uses the same tick the picture is drawn from. I leave Compose's second argument as Seconds, since it is probably used for positioning within the stream, not as the frame's label. A test should add a video track whose segment starts and stops at non-zero ticks. It should play it and check that the reported offset lands within the record's ticks, and that the view on screen actually changes.